The gross-calculation manager for expense-kind conditions takes option flags (isFocus on ForceCalculate, CanUpdateInputValue on Calculate) that the panel's callers appear to always set to true. The options should go away so recalculation has one behaviour and callers cannot pass a different value by mistake.

Today, when a condition is selected, or its input value changes while it is selected, the view model writes RpInputValue as a string into Condition.ConditionItemValue, calls ConditionGrossCalculationManager.ForceCalculate(isFocus: true), and then copies Condition.InputValueErrorMassage into RpInputValueErrorMessage. The panel-level code likewise calls Calculate(CanUpdateInputValue: true) both at setup and before resolving disabled conditions. Every call I touch passes true, so the flags probably carry no real choice here. I am dropping them from the manager's signatures, which means these calls have to lose their named arguments or they will not compile.

The risk is that the parameterless form must behave exactly as the old true path did. I still need to check inside the manager that focus handling and input-value updating now always run. I also need to search the rest of the project for any caller that passes false. A test should confirm three things. Selecting a condition or editing its value still triggers recalculation. The error message is refreshed afterwards. During initialization, InputValueChangedAction is still not invoked.